When spawning an obstacle, the value that scales its size from its rolled health is called `timeFactor`, but it has nothing to do with time. The name misleads anyone reading or tuning obstacle sizing. It should be named for what it is, with spawn behaviour left exactly as it is.

Right now the spawn code rolls a health value between the x and y of the level's health amplitude. It then turns that into a 0-to-1 fraction with (health - amplitude.x) / (amplitude.y - amplitude.x) and passes the fraction to Mathf.Lerp across the size amplitude, so tougher obstacles come out bigger. The local holding that fraction is named `timeFactor`, which suggests elapsed or game time. Nothing time-based goes into it, so the name misleads.

I'm renaming it to `healthFactor` and updating its one use in the Lerp passed to newObs.Init. Nothing else changes. The formula, the color and rotation rolls, and the downward impulse all stay the same. There's nothing new to test. This is a pure local rename, so compiling and spawning the same as before is enough. I'm leaving a possible zero-width amplitude alone; whether that can happen depends on GetHealthAmplitude and still needs a look.